Several member variables and parameters across the game scripts carry prefixes that contradict their types. In the game-over screen, the whole-number field holding the score-bar coin bonus is prefixed as if it were a float. Elsewhere an int level index is marked as a float, a float score is marked as an int, and the second-ball bonus field has a misleading name. Anyone reading the code trusts these prefixes, so a wrong one invites mistakes. I want each name to match its real type and purpose, with no change to how anything behaves.

In the game-over script, a field named mfBonusScoreCoins is declared as int. The tier logic stores a whole coin amount in it depending on _BonusScoreSlider.value. The doc comment says values up to 0.3333 give 20. The branches then give 40 above 0.3333 up to 0.5833, 80 above 0.5833 up to 0.8333, and 200 above 0.8333. Each branch passes DataHandler._instance._TotalCoins plus that field to AddCoins. The project uses a prefix convention where "mi" marks an int member and "mf" a float member. So this name tells a reader the value is fractional, which it never is, and someone could easily reach for float arithmetic or formatting because of it.

The fix is a straight rename to miBonusScoreCoins. It applies to the declaration, the four assignments and the four AddCoins arguments. I thought about changing the type to float so it matches the name instead. That would be wrong: coin counts are whole numbers, and the sum with _TotalCoins, which is probably an int too, is passed to AddCoins. Changing the type would ripple into that call for no benefit. The name is what is wrong, not the type.

The same mismatch turns up in other scripts, and I want to clean them up together so the convention is consistent. LevelEditor has an int index called mfPrevLevel. DataHandler backs the float _CurrentScore property with a field called miCurrentScore. GameModeHandler has a float called miFirstBallSelected that actually holds the score bonus computed for ball 1. That one gets a name that says what it is, with the float prefix. In GUIHandler, the float parameter of UpdateText is oddly called pint. Each of these is a rename with no change to types or logic.

The edge cases are mostly about references. The field here is implicitly private and has no attribute on it, so it is probably not serialized by Unity and no scene or prefab data should depend on the name. It is still worth a quick search for any other use of the old name elsewhere in this file before relying on the compiler alone. The DataHandler field sits behind a public property, so callers use _CurrentScore and should be unaffected. I am deliberately not touching the amount passed to AddCoins or the tier bounds. Whether those are right is a separate question from naming.

A test can be light because behaviour should be identical. The project should compile without leftover references to any old name. For the game-over screen, I should check that a slider value in each band still highlights the matching texts and passes _TotalCoins plus 20, 40, 80 or 200 to AddCoins. A value at exactly 0.5833 should still land in the 40 tier, and one just above 0.8333 in the 200 tier.